Screens repeat the same boilerplate wherever they add a command: create it with an icon, register it with the command manager, and duplicate it under the same key and text in the File menu and the toolbar. The import-template list screen should add its "Importuj zaznaczonym szablonem" command through the shared base-screen mechanism. It should keep the same key, text, icon and placements.

In the import-template list screen's constructor, I create a UICommand "_uiImportuj" with the import.ico icon and add it to uiCommandManager. I then add two fresh UICommands with the same key and text to _uiPlik.Commands and _uiToolBar.Commands. The same pattern appears in several screens, and one of them even has its own private DodajPolecenie. Drift between copies is easy: a key typed wrong in one place, or a text that differs between the menu and the toolbar.

The base list screen is gaining a protected DodajPolecenie(klucz, tekst, ikona, params miejsca). It sets the icon when one is given, registers the command, and adds a key/text copy to each collection passed in. I call it with _uiPlik.Commands and _uiToolBar.Commands, so the command still lands in both places under "_uiImportuj". Click handling keys on that string and probably needs no change, though the Importuj branch is worth a quick look. A test should check that the manager holds the command with an icon and that both the File menu and the toolbar hold "_uiImportuj" with the same text.